The point-tile decoder is hard to read in a few places. The height stream is decoded into variables named as if it were an X coordinate (oxl, oxh, xacc), yet the accumulated value becomes the point's y (height) and is scaled by kz against bb[2]. Anyone reading or changing the decoder could mix up the axes. The Fisher–Yates shuffle at the end also swaps two elements through a verbose ref-plus-temporary dance with an aliasing comment. The names should say height, and the swap should read as an obvious swap, with decoded output and shuffle order left exactly as they are.

DecodeLevel reads a tile's columns out of the byte buffer p. The first four planes hold a 32-bit delta-coded Morton code. Planes at 4*c and 5*c hold the low and high bytes of a 16-bit height delta, and the plane at 6*c holds an intensity delta. The height accumulator wraps with & 0xFFFF. It then becomes y = bb[2] + acc * kz, while the Morton halves give x and z. The height offsets are currently called oxl/oxh and the accumulator xacc. That is wrong: the value is vertical, and nothing about it is X. I'm renaming them ohl, ohh and hacc in both decode loops, the full take == c path and the sampled path. That way the two paths stay identical in shape. The arithmetic and the modulo-65536 wrap stay untouched.

The shuffle loop picks j = Next(ref rng) % (i + 1) and swaps dst[at + i] with dst[at + j]. Right now it takes two refs, copies both values into temporaries, then assigns through the refs. A comment explains that the copy-out guards against i == j aliasing. A tuple swap, (dst[at + i], dst[at + j]) = (dst[at + j], dst[at + i]), evaluates both right-hand elements before assigning. So it handles i == j correctly without the explanation. I considered keeping the refs and dropping the comment, but the tuple form says "swap" directly. The RNG is consumed the same way, once per iteration, so the permutation for a given seed stays the same. That matters if anything relies on deterministic point order for a given rng.

VPoint is a struct, so the tuple swap copies values just as the old code did. The sampled path's reservoir test, Next(ref rng) % (uint)(c - i) >= (uint)todo, is untouched. The rng call sequence through both phases is therefore identical. Nothing outside this method refers to these locals, so no callers need changes. The nearby renames elsewhere in the project, such as a spawn-point helper and a max-points field, are the same kind of readability cleanup and are independent.

A test should decode a fixed tile buffer with a fixed rng seed through both the full and the sampled path. It should compare every VPoint's x, y, z and colour, plus the shuffled order, against output captured before the change. The buffer should include a height sum that overflows 65535, to pin down the wrap. A shuffle case where j equals i should leave that element intact.